Release code in our Sim panel views calls `GameObject.Destroy(...)` even though these classes inherit `Destroy` through `SimPanelView`, which is probably a MonoBehaviour. The spelling is redundant and inconsistent across views. Every teardown path should use the inherited call, with no change in behaviour.

In the daily mission view's cleanup, each owned piece (tab_, time_, progress_, goScrollView_, buttonGoogleAward_) is null-checked, passed to `GameObject.Destroy`, and then the field is cleared. The same pattern repeats in the friend, shop, compe result, profile, delivery and other views. `Destroy` is a static member of `UnityEngine.Object`. A class deriving from SimPanelView, which is probably a MonoBehaviour, can call it unqualified. Dropping the `GameObject.` prefix resolves to the same method, so destruction still happens at the end of the frame as before. I am not adding a shared helper. The null check and field clearing differ per view, for example some also null scrollView_, so a plain rename is the smallest consistent fix.

Some of these classes sit in `namespace Simulation`, and I still need to confirm each one derives from a Unity Object. Where a class does not, the unqualified call will fail to compile, and the build will show that. SimCompeResultListView passes the `hunterList_` component itself rather than its gameObject. I keep that argument exactly as it is. A release test should check that a second release call stays a no-op.